The code refers to the involute input-type options by several different names across the gear code (Measured_Diameter, IID_DIAMETER, INPUT_BY_DIAM, InvolInpDiam and so on). They should all use one consistent set of names so the project builds and reads the same way everywhere.

In this routine, the pitch span starts out as the measured pitch diameter. It is then recomputed according to basicParams.InvoluteDefineType. For the diameter type it is taken directly from the measured pitch diameter. For roll length and roll angle it is converted to a diameter against BaseCircleDiam using GearMath. The comparisons use the Measured_Diameter, Measured_Roll_Length and Measured_Roll_Angle members. Other places compare the same property against IID_DIAMETER, INPUT_BY_ROLLLENGTH, InvolInpRollAng and similar. The same inconsistency appears for GearFlanks, CYGearUnit and CYGearOrientation. Probably only one of these name sets matches the enum, so the references need to agree.

I am settling on Diameter, RollLength and RollAngle everywhere rather than keeping one of the prefixed styles. The branching and the conversion calls stay exactly as they are. Only the member names change. If the type is none of the three, pitchSpan keeps its initial value, as it does now. A test should confirm that the project builds. It should also check that each input type still produces the same pitch span as before, in particular that the roll-length and roll-angle conversions are still routed correctly.